When the player gazes at a tile and holds Fire1, one press can uncover more than one tile. After the tile under the gaze disappears, the gaze lands on the tile behind it, and that tile gets selected too. One press should uncover exactly one tile, however long the button is held.

In Changer, while the gaze rests on a Highlightable, the code checks Input.GetButton("Fire1"), which is true on every frame the button is held. Tile.SelectTile ignores repeats on the same tile once it is no longer idle. When an uncovered tile goes away, though, the ray hits the tile behind it on a later frame with the button still down, and that tile is selected as well. The guard in Tile cannot help here because it is a different, still idle tile. Switching to Input.GetButtonDown makes the selection fire only on the frame the press starts. I prefer that to a cooldown or a "selected" latch, because it follows what the user actually did and needs no reset logic. The comment about GetButton repeating then becomes wrong and should go.

Menustart.Fire reads the same input through GetButton, so every held frame starts another coroutine that waits and loads level1. It should use GetButtonDown too. The test harness has to treat each hold as a fresh press, even right after another, or GetButtonDown will not be true for a hold that follows right after another. The numbered-tile test should pick a tile in the middle column, hold Fire1 for longer than one frame, and assert that the tile behind it is still there.